On Linux under Mono, the menu items that should open a web page or a folder do nothing, or they fail. These include the help and manual links, the web board viewer, the analysis site and the "open folder" commands. They should open in the user's default browser or file manager, as they already do on Windows.

Today each of these handlers calls Process.Start directly with a URL or folder path. That works on Windows, where the shell resolves the target. Under Mono 6.8, Process.Start with a URL does not open anything, even when xdg-open is installed. So I want one helper in NativeWin that every caller uses. The alternative is patching each call site with its own platform check, and that would spread the workaround across several forms and make it easy to miss one later. The helper keeps the plain Process.Start path when Platform is Win32NT, so Windows behaviour stays the same. On other platforms it passes the target to xdg-open, wrapped in double quotes so that paths with spaces and URLs containing '&' reach xdg-open as a single argument. A target that itself contains a double quote would still break the quoting. Every call site has to switch to the helper, and the existing try/catch blocks around each call stay as they are.

Tests can put a fake xdg-open first on PATH that only writes down its arguments. A test should then check that a menu action such as opening the manual or a folder records exactly the expected target as one argument. That includes an argument-rich URL like the locale query, and a folder path.